The helper that pulls the common name out of a certificate's distinguished name is misspelled as "GetCommnaName". It shows up in the certificate grid and in the rich-text certificate description. The name should be spelled correctly so the code reads clearly and is easy to search for.

The internal static helper in NortaVan.Cryptography.Util takes a text DN and returns the common name. It is called twice when building the description: once for cert.Subject after "Podmiot: ", and once for cert.Issuer after "Wystawca: ". The certificate grid form has its own private helper with the same typo, used for SubjectName and IssuerName. The behaviour is fine. Only the identifier is wrong, and "Commna" makes the method hard to find when someone searches for "CommonName".

I am renaming only, in both places, and leaving the duplicate private copy in the grid where it is. Merging the two would change the grid's dependencies and is a separate decision. The util version is internal, so callers should all be inside this assembly. I'll still search the project for any other "GetCommnaName" references, including reflection or string lookups, before I finish. No tests are needed beyond the build compiling and the certificate text staying the same.